The description getter in ActionIF_OV builds its readable "IF … is …" string from locals called text through text4. Those names don't say which one holds the room, the object, the variable or the condition. That makes the concatenation hard to check. The names should say what each value is, and the output should stay exactly the same.

Today the getter starts each piece with a placeholder: "<room>", "<object/character>", "<variable>" and "<condition>". It swaps in obj1's roomID and objectID, the readable form of var1, and the readable condition when each is non-null. Then it joins them with value. The final return uses text2 before text, so the object comes ahead of its room. With generic names that ordering looks like a possible bug, and it is only correct by convention. I'll rename the locals to room1, object1, variable1 and conditionText. The numbered names follow the obj1 and var1 fields. They also match ActionIF_OO, which I'm giving the same names plus room2, object2 and variable2 for its second operand, so the two classes read in parallel.

This is a pure rename. The placeholders, null checks, separators and the appending of value all stay the same, so a null value still adds nothing. A test should pin down the exact output for the null-field case and for the filled-in case, so any accidental reordering gets caught.